On screens that turn the score off, such as the Nina style screen, the header bar and counters never slide on, because they live in the same group as the score. The header should come on with the HUD, while the score stays hidden.

Right now showHud calls hideScore whenever doDisplayScore is false. The score group (scoreGrp) also holds the screen headers and counters, so hiding it takes them off as well. A screen without a score therefore loses its header bar. I want to split the two. showHud will always slide scoreGrp on, and it will then set the visibility of scoreText from doDisplayScore. So the group and header arrive, and only the score number is hidden.

showScore itself has to make scoreText visible again. Otherwise a screen that hid the text would leave it hidden when a later screen calls showScore directly. Hiding the whole group with hideScore still belongs to the explicit hide paths. I'm leaving the timer branch as it is.

A test should run the HUD on a screen with the score turned off, then let the tween finish over a few frames. It should check that the header bar ends at its on-screen rect and that the score element is not drawn.